DialogButtonType has piled up aliases for the same three buttons: Primary, Confirm, Default and DEFAULT for OK, and Tertiary and NEGATIVE for Cancel. Callers mix them freely, which makes dialog code hard to read and search. Each button should go by exactly one name.

The enum defines OK = 0, Apply = 1 and Cancel = 2. It then adds Primary, Confirm, Default and DEFAULT, all equal to OK, and Tertiary and NEGATIVE, both equal to Cancel. Since aliases share a value, the dictionaries passed to DialogManager behave the same whichever name a caller picks. The terms-of-service web alert in this presenter uses Primary for Accept and Tertiary for Cancel. Other call sites use Default, DEFAULT, Confirm or NEGATIVE. Nothing changes at runtime, but the spread makes it hard to find every OK button, and a reader can wrongly think Tertiary is a separate third button.

I will drop the aliases and keep only OK, Apply and Cancel, with the same values. The enum comment gets updated to match. Keeping the aliases but marking them obsolete would leave the spread in place. Removing them makes the compiler flag every remaining use, including in files I have not opened yet. I will switch Primary to OK and Tertiary to Cancel here and do the same everywhere else. The values do not change, so any code that stores or compares the numbers probably still works, though that is worth a quick look. A full build passing, and each dialog still firing its Activated handler, is the real check.